The code still lives under the old ObreTia.OBROREL namespace root, while the product is now TLIMS. That covers the material reference types, dialogs, editors, lab assignments and defect windows. Every namespace, using directive and fully qualified type reference should sit under ObreTia.TLIMS instead, so names match the product and the assemblies. Behaviour must not change. The move has to be complete and consistent across all projects, so that nothing resolves to a namespace that no longer exists and the solution still builds.

This cylinder certificate dialog is declared in ObreTia.OBROREL.MaterialRefs.Dialogs. It imports the OBROREL Data, Enums, Types and Properties namespaces. Its designer code also refers to ObreTia.OBROREL.MaterialRefs.FinalResultsEditor by full name, in both the field declaration and the InitializeComponent construction. The dialog's behaviour is fine. The only problem is the namespace root: the product is being renamed to TLIMS, and this file has to move with the others. The namespaces it imports are themselves being renamed at the same time (FinalResultsEditor, CylinderCert, AddCylinderCertDlg and the rest), so leaving this file alone would break the build.

A plain search-and-replace of the OBROREL segment with TLIMS is the right tool. Aliasing the old names, or keeping the old namespaces beside the new ones, would only keep the stale name alive. The catch with a text replace is that designer-generated code writes types by full name, so I must check the designer sections as well as the using directives. In this file that means finalResultsEditor1. ObreTia.Data is a separate root and stays as it is. I also need to watch aliases such as IBaseFinalResult and Component in FinalResultsEditor, and fully qualified enum types passed to AddEnum.

Outside the .cs files, other things probably carry the old name too and still need a look: resx files keyed by the full type name, the default namespace in project settings, and the generated Properties resource classes, whose resource lookup names depend on the namespace. The real test is a clean build of the whole solution with no OBROREL left anywhere. After that, I should open the dialog at runtime to confirm that the designer and its resources still load. That matters most for the Properties resource strings, because a namespace mismatch there only shows up at runtime.